In the case inspection record-results screen, pressing Next to move to another inspection of the same type turns Save & Close back on, even for a user without the Record Inspection Results right. The button should stay disabled so users cannot save results they may not record.

When the next/previous navigation lands on an inspection whose type matches the current one, the applet takes the cameFromNextPrevious branch. That branch calls DisableSaveButton(false) unconditionally, which enables Save. The comment there says it wants to avoid overriding the save state, but it simply enables the button and ignores access. The fix is to evaluate HaveAccRight in that branch too. It should use the case-type/inspection-type Record Inspection Results path together with the status-specific right for obInspection.Case.CaseInfoStatus.Code, then pass the negation to DisableSaveButton. Leaving the previous state alone would be wrong, because the right depends on the case status, and that can differ between neighbouring inspections.

The test opens the result search applet and looks up case CE-103. It selects inspection 103 and asserts btnSaveClose is disabled, then clicks btnNext and asserts it is still disabled. This probably relies on seed data where the test user lacks the right and the next inspection has the same type. While I'm in this file, I'm also pinning down that the detail type popup lists type 8003.